When the selected paper is the printer's custom media size (CustomMediaSize or PSCustomMediaSize) and the remembered LastCustomPaper value matches no option's display name, for example when it is empty, the selected paper index is computed from a null option. The custom size the ticket already holds should stay selected, with its stored dimensions found again.

When the ticket's selected PageMediaSize option is named CustomMediaSize or PSCustomMediaSize, the code splits LastCustomPaper on '&' and uses Find to pick the option whose DisplayName equals the first part. Find returns null when nothing matches. That happens with an empty LastCustomPaper, or with a value that names no listed option. The null is then handed to the comparer that picks the first accepted option, so the index lookup starts from an option that does not exist.

I will keep the selected option as a fallback when Find comes back empty. Then the custom entry's own index is returned, and PaperSizeHelper can probably recognise the stored custom paper by its width and height, since the custom size handler writes those into the ticket. A match on a remembered name still wins as before. Tests should cover three cases: an empty LastCustomPaper, a LastCustomPaper that matches no display name, and one that matches. The first two should return the custom entry's index, and the match should return that option's index.